When streaming a response from the local LLM server, the read loops check for end-of-stream in a way that can block a thread on a synchronous network read, where the cancellation token does not reach it. Streaming should wait only through asynchronous, cancellable reads, so it stays responsive and stops promptly when cancelled.

Both streaming loops in LocalLlmClient, the SSE/NDJSON branch and the NDJSON reader near the end, use `while (!reader.EndOfStream)` as their condition. On a network stream, `EndOfStream` may have to fill the buffer with a synchronous read. That ties up a thread while the server is silent between tokens, and `ct` cannot interrupt it. Only `ReadLineAsync(ct)` is cancellable. The comment in the second loop already relies on a null line reaching the blank-line check and the loop condition then ending things. So the real end signal is the null from `ReadLineAsync`, not the property.

I make both loops `while (true)` and let the null line end them. In the second loop I add an explicit `if (line is null) break;` before the whitespace skip and update the comment. The first loop needs a look to confirm it already breaks on null. Its comment about streams without [DONE] ending here suggests it does, but otherwise it would spin. Tests should check three things: a stream that closes without [DONE] still ends, blank lines are still skipped, and cancelling while the server stalls mid-stream throws promptly instead of hanging.